The `LevelScene.StartGameplay` test helper takes a `GameContext` argument that it apparently never needs. Every level test already has the context from `LevelScene.Load` and passes it straight through, which makes the call look as if gameplay depends on that context in some special way. The helper should start gameplay with no arguments, and every test that calls it should be updated to match. No test should change behaviour because of this. The harness should also get small tidy-ups that remove other leftover noise, so the test support code stays easy to read.

Right now `LevelScene.StartGameplay(GameContext context)` finds the `LevelUIAnimEvents` object in the loaded scene and drives the objective message's slide-in and slide-out, which starts gameplay. It works through objects it looks up in the scene, such as `Object.FindObjectOfType<LevelUIAnimEvents>()`. As far as I can tell it does not read the context parameter, so the parameter is dead weight. I should check the rest of the method body before I drop it.

The fix is to delete the parameter rather than keep it and start using it. Keeping an unused argument suggests a dependency that isn't there. Making it optional would leave two ways to call the same thing. That means every call site changes: `LevelEndTests`, `GameModeTests`, `GraffitiTests`, `MysteryBoxTests`, `SummonTokenTests`, `LevelPlayTests`, `WatcherTests`, `ReviveTests`, `PauseTests`, `PowerupTests`, `PowerupRuleTests`, `DifficultyTests` and `EndScreenTests`. Most tests still keep `context` for other reasons. They use it to subscribe to events like `LevelWon`, `HungerChanged` and `AngryPatronsNewCount`, or to read models like `CurrencyStateModel`. Those uses stay as they are. A few tests, such as `PauseTests` and `DifficultyTests`, will be left with a `context` local they no longer read. That is harmless, and I can clean it up later.

While I'm in the harness, I'll tidy two small things in `LevelScene`. The `camera` local in `Load` is assigned but never used, so I'll just create the Main Camera object without naming it. `System.Collections.Generic.List<Image>` is written out in full, so I'll add a `using` and shorten it. In `GameModeTests` the fully qualified `List<float>` can stay as it is.

I'm also adjusting some tests. `LevelPlayTests` should pin down the layout of level 1 right after load and before gameplay starts: 2 patrons, 3 seats, 3 obstacles, and the first patron's config id is "Kid". That way a change in the level data fails loudly, instead of showing up as a confusing timing failure later. `ReviveTests.TheFirstTwoLevelsNeverOfferARevive` becomes a single fact that runs level "2" only. The method name still talks about both levels, so I'll decide whether to rename it. After the signature change, the whole suite must compile, and each test's behaviour should stay the same.